Several read methods in the admin masters data-access class leave their data readers open once they finish. The finally blocks close the connection but never close the reader, so whether a reader is released correctly rests on connection teardown instead of being explicit. This can probably lead to "open DataReader" errors or leaked resources under load, or when a failure happens partway through reading. Every method that opens a reader in this class should release it deterministically on both the success path and the exception path, before the connection is closed.

Each of these methods follows the same pattern. It runs a query, iterates a reader, and in its finally block calls CloseConnection. The finally blocks never touch the reader, so it stays open until the connection goes down or the garbage collector gets to it. I haven't checked how CloseConnection handles a connection that still has an open reader. If it is shared or pooled, a reader left open is a plausible cause of the "already an open DataReader associated with this command" style errors, and of sluggish pool release. Closing the reader explicitly removes that dependency.

The code suggests a couple of alternatives. I could wrap each reader in a using block, but every method already declares reader outside the try so the finally can see it. Restructuring fourteen methods into using blocks touches far more lines and risks changing scoping or exception behaviour inside bodies I'd otherwise leave alone. I could also move the close into CloseConnection, but that helper has no knowledge of the readers, and changing its signature would reach beyond this file. The smallest consistent fix is to close the reader in each existing finally, just before CloseConnection, so the reader is released while its connection is still open.

The edge case that matters is an exception thrown before the reader is assigned, for example when opening the connection or executing the command fails. In that case reader is still null, so the close has to be guarded by a null check or the finally would throw and hide the original exception. I also need each reader to be initialised to null where it is declared, or the compiler will reject the use in finally. I should confirm that in every one of these methods. Calling Close on a reader that is already closed is harmless, so any method that closes early stays fine.

A test should cover two things for each reader method. After a normal call, the reader is closed and the connection is released. When the command throws, the original exception comes through unchanged, with no NullReferenceException from the cleanup. Calling the same method twice in a row on a shared connection, without errors, also pins down the behaviour.